Calling DeleteChild with a null argument on these AUTOSAR implementation classes is supposed to mean "delete all children", but today it only empties ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations, the target module and entry reference collections, ServiceItems and the rest stay in place. Callers that pass null to tear down a whole element end up with a half-cleared object whose remaining children still hang off it. A null call should clear every child slot, and deleting one specific child should keep working as it does now.

Today DeleteChild walks a chain of branches in a fixed order, each guarded by "objectToBeDeleted == null || <this slot holds it>". For a real object only the matching branch fires and it returns, which is right. For null, though, the very first condition is already true, so ShortNameFragments.DeleteChild(null) runs and the method returns straight away. Every later null test is unreachable, and the comment above the chain documents exactly that, so the comment is describing the defect rather than the intent.

The cause is simply the unconditional return in each branch. The null half of each condition was clearly written so that every branch would apply to null, yet the early return defeats it. My fix is to make the return depend on the argument: each branch still returns when objectToBeDeleted is non-null, and falls through when it is null. A null call then visits every slot in order, and the final branch returns as before. I will double-check that the VariationPoint branch and anything after it end the chain the way the new comment claims, since I am only touching the branches ahead of it.

I considered a separate block at the top that clears every slot for null and returns, leaving the per-branch code alone. That duplicates the list of children and is easy to let drift when a slot is added. Keeping the existing branches and gating only the return means one list of slots serves both paths, and it matches how the sibling classes with the same structure are being changed, so they stay uniform.

Edge cases matter here. For a non-null object the behaviour must not change at all. That includes the RequiredEntrys/ExpectedCallbacks case, where the same reference type can sit in both collections and only the first one holding it loses the item. For null, both collections are now cleared, which is what "delete all" should mean. Each collection's DeleteChild(null) is probably meant to clear that collection; I need to confirm the collection type really treats null that way and does not throw, or null would now fail further down. The IsDeleted marking above the chain sits inside its own check, so it should not be affected. The comment above the chain gets rewritten to describe the new null behaviour.

A test should fill every child slot, call DeleteChild(null) and assert that every single-valued slot is null and every collection is empty, including both entry-reference collections. A second test should delete one specific child, such as Desc or one annotation, and check that only it goes while the rest remain. A third should put one reference in both RequiredEntrys and ExpectedCallbacks and check that a targeted delete removes it only from RequiredEntrys.